Magic values are scattered through the game code. The Board class uses a bare layer number for the GUI raycast, a literal "Tile" tag string, and a hard-coded -16.0f for the left undo tile, even though the right tile already uses a named offset. The same values are repeated in many places and can drift apart. The board should refer to them by name so the two undo tiles stay symmetric, without changing behaviour.

In Board, the button check raycasts with a layer mask of 1 << 8. Tile hit detection compares the collider tag against the literal "Tile". When the undo list is laid out, the left tile (TileA) gets x = -16.0f, while TileB already uses UNDO_TILE_OFFSET. That asymmetry is the real risk: if anyone changes UNDO_TILE_OFFSET, the two undo tiles stop mirroring each other. I'll use -UNDO_TILE_OFFSET for TileA. Whether that constant currently equals 16 still needs a check. If it doesn't, this changes the layout, and I want that to be visible.

For the layer and tag I'm pointing at shared Globals constants, UNITY_LAYER_GUI and UNITY_TAG_TILE, not local constants in Board. That matches the wider cleanup where scene names, platform strings, background defaults and portal names move into Globals. UNITY_LAYER_GUI must be 8, and it should match the GUI layer configured in the project; a wrong mask would quietly stop the button raycast from firing. A quick test should confirm that pressing the Go buttons still blocks the tile check, that tiles are still picked up by tag, and that undo tiles sit at mirrored x positions.